In Lumberjack Pots, after minigame 1 the game switches back to the main game straight away, so the player never gets to see the minigame's win. Minigame 1 should hold the return to the main game until its result has been displayed, the way minigame 2 already does.

Today, when the first change to the main game arrives, the stage handler clears _changeToMainGameFirstTime and _waitBeforeChangingToMainGame. It sets _waitBeforeChangingToMainGame back to true only when MiniGameNumber == 2. WaitBeforeChangingToMainGame then blocks on that flag until EndMinigame2 clears it, and only after that does it start the log transition. The actual swap happens later, in HandleMiddlePositionEvent. For minigame 1 the flag stays false, so the coroutine runs straight through and the log transition cuts off the win display. The simplest fix is to treat minigame 1 exactly like minigame 2. I widen the condition to MiniGameNumber == 1 || MiniGameNumber == 2 and reuse the existing flag and the EndMinigame2 release. A second flag or a new end method would only duplicate the same mechanism.

The risk is a hang. If minigame 1 never calls EndMinigame2, the coroutine waits forever. So the minigame 1 result code has to call LUPO_GameStageHandler.EndMinigame2 after waiting _secondsBeforeWinTextAnim once the win text is enabled. I still need to confirm that this runs on every exit path, including zero wins. The name EndMinigame2 now misleads and the comments should say so. A test should pin down three things: minigame 1 does not start the log transition before EndMinigame2 is called, it does start afterward, and other minigame numbers still pass through without waiting.